When a time sheet entry has no details, tapping it in the day view does nothing. The failure is only logged, and the punch list code also calls Trim on the missing value. Entries without details should behave like entries with plain text, without throwing.

In the item click handler of the time sheet day view, the check for a JSON placemark calls item.Details.Trim() directly. When Details is null, that throws a NullReferenceException. The surrounding catch block records it through DataContext.SaveException under "TimeSheetDay.timelistView_ItemClick", and the comment admits that a null Details ends up there, so nothing else in the try runs. The punch list layout code makes the same Trim call when it decides whether the details link to a map. I could keep leaning on the catch, but that treats an ordinary empty field as an exception and fills the saved error log.

My plan is to add an item.Details != null guard at the front of both conditions, so null falls through to the non-placemark path. Then I'll drop the mention of null Details from the catch comment. I still need to check that the else branch and any later use of Details handle null without throwing. A test should pin down three cases: a null Details, a plain string, and a brace-wrapped coordinate object. The null case should not raise or save an exception, and the coordinate case should still start the reverse-geocode lookup.